Three small faults need fixing in the shared helper code. First, when an order price has more decimal digits than its configured fraction width, the formatted price string comes out too long. It should always have exactly that many fraction digits. Second, the routines that unzip and deserialize a DataSet or a string should only ever rebuild those two kinds of objects. A payload naming any other type should be refused instead of being built. Third, the method-entry logging fails whenever one of the logged arguments is null. It should just log it.

The price formatter turns OrderPrice into a string and splits it on '.'. The integer part is padded on the left to h digits and the fraction on the right to t digits. PadRight only lengthens a string and never shortens it. So a price with more fraction digits than t yields a string longer than h + t, and any fixed-width field built from it is thrown off. After padding, the fraction is at least t long, so I can take its first t characters without a bounds problem. This drops the extra digits rather than rounding them, which fits the padding-only approach already there.

SerialUnZip and UnZipString both create a bare BinaryFormatter and call Deserialize on whatever the decompressed bytes contain. The results are then cast to DataSet or turned into a string. Checking the type only after Deserialize returns is too late, because every object in the stream has already been built. I will give both formatters a SerializationBinder whose BindToType resolves the name and returns the Type only if it is on an allow-list. Any other type raises SerializationException with the message "不允許的型別:" plus the type name. A name that does not resolve gives null, matches nothing and is refused the same way. The list holds DataSet and string, plus the types a DataSet probably writes into its own serialized form: Version, PropertyCollection, SerializationFormat and SchemaSerializationMode. Whether a DataSet sent in binary remoting format names more types than these still needs a look, or such a DataSet will fail to load.

The two logging methods join their arguments with o.ToString(). A null argument throws there, and the logging call then fails. Convert.ToString(o) returns an empty string for null and otherwise behaves the same.

Tests should cover four things. A price with more fraction digits than t gives exactly h + t characters. A DataSet and a string still round-trip through both unzip routines. A zipped payload holding some other serializable type gets a SerializationException. Logging with a null argument completes.